Two animation bugs need tests. A character paused during a hit-stop starts moving again when the hit-stop continues, instead of staying frozen. An animation event built from a state and a previous state keeps only the new state, so its loop flag and previous state are wrong.

Today the Stuck coroutine writes 0.1 and then 1 to each skeleton's timeScale on a timer. It never checks isPause. So if Pause runs mid-hit-stop, the next step of the coroutine brings the skeleton back to speed. The fix is to write 0 while paused in Stuck, rather than making Pause stop the coroutine. StopAllCoroutine should also reset timeScale to 0 or 1 depending on the pause state, so a cancelled hit-stop cannot leave a skeleton at 0.1. The test starts AnimationStuck(1), pauses straight away, runs eight 0.02 s frames, and expects both skeletons at 0.

The AnimationEventArgs constructor assigns only State. Loop and PreviousState keep their defaults. I'll have it go through UpdateAnimationEventArgs, so it fills the same fields that method does. The test builds the args from IDLE1 and HIT and expects Loop true and PreviousState HIT.